The hatch screen in HatchController finds the dragon egg's max-level building record by comparing BuildingType against the bare number 11. That happens in four places: the progress calculations for the normal, after-upgrade and full-level views, and the lookup of the full-level record itself. A reader cannot tell that 11 means the dragon egg, and if the egg's type value ever changes, these spots will silently find the wrong record or none at all. The lookups should refer to the dragon egg building type by name. Behaviour must stay exactly as it is today.

Right now HatchController works out the egg's progress as (level - 1) / (max level - 1). The max level comes from the first entry in LocalData.mIns.buildingInfoList whose BuildingRequire is -1 and whose BuildingType is 11. The same Find predicate appears four times: in the normal progress display, in the after-upgrade display, in EggFullLevel when fetching the record it describes, and again in EggFullLevel's denominator. The comment near the first one even calls it "the type-11 record", which shows that the meaning lives only in people's heads.

The project has a CompBuildingType enum with a DragonEgg member. I plan to replace each literal 11 with (int)CompBuildingType.DragonEgg. This only keeps behaviour identical if DragonEgg's underlying value really is 11, and I need to check the enum definition before relying on that. The cast to int is needed because BuildingType is compared as an integer here. I am not pulling the repeated Find into a helper. That would be a reasonable cleanup, but the goal is a behaviour-neutral rename, and keeping the expressions in place makes the equivalence easy to see. One existing inconsistency stays as it is: three of the lookups call getCopy() and the EggFullLevel denominator reads BuildingLevel straight from the found record. Both read the same value, so I leave it. I will also update the comment to say the DragonEgg record instead of type-11.

The edge cases do not change. If no record matches, Find returns null and the code throws on the dereference, just as it does today. If the max level is 1, the denominator is zero and the float division gives NaN or infinity on the slider, as it already would. Other files may also compare BuildingType against 11 for the egg. This task covers HatchController, but a quick search for other places matching building type 11 is worth doing so I can flag them.

A test should pin down that, with a building list whose max-level egg record has BuildingLevel 5, an egg at level 3 gives a slider value of 0.5 and the label shows 50 percent. The full-level view should give 1 and show 100 percent. A record with a different BuildingType and BuildingRequire -1 placed earlier in the list must not be picked. A check that CompBuildingType.DragonEgg casts to 11 would guard against the enum drifting.